The game UI no longer compiles against the current input manager and mission popup code. The back-key check uses a key name the input enum no longer has, and the retry path calls the mission popup without the argument it now needs. Bring these call sites in line so the project builds, retried matches still show the mission popup outside raid boss, and the Android back button still works in-game.

Two call sites in GameUI have drifted from the code they call. OnKeyDown compares against InputManager.Keys.BACK_BUTTON, but the enum member for the Android back key is AndroidBackButton. The retry branch calls ShowMissionPopUp() with no arguments, and that method now takes a bool. The same kind of drift shows up across the project: named arguments such as shouldClearAnimationQueue, state, addAI, immunity, doEffect and shouldFinishMissionConditions no longer match the parameter names they refer to. I'm fixing all of these call sites together so the build is consistent.

For the popup, I'll pass false on the retry path. I'm keeping the RaidBoss exclusion exactly as it is, and I won't give the parameter a default value, because that would hide whether each caller picked the right value. I still need to check what the flag does in MissionModeUI and confirm that false is correct for a retry.

For the key, I'm only changing the name. OnAndroidBackButtonClick is still the handler.

A test should confirm three things. Retrying outside raid boss still shows the mission popup. Raid boss retries still skip it. The back key still reaches OnAndroidBackButtonClick.